Sections of a run hold only ground, a coin and the thorn floor. The hazard behaviours the game already has (big ball, boost bricks, count-up blocks, crystals, explosions, knives, pipes, moving, spawning and rotating terrain) are never placed, so a run has nothing to dodge and none of those behaviours can be tested in play. Every section after the start one should carry one of these hazards, so that all of them appear across the bands. Some sections should use each hazard's alternative settings. The start section stays clear.

Right now `Stage(name, number)` builds a root with its points, an EnterZone at the entrance (left off the start section), a coin, terrain and a "Thorn"-tagged floor at y = -8, then returns. Nothing in the section builder adds a hazard component, so none of the hazard scripts ever sits in a section. The fix belongs in this builder: after the thorn floor, a section whose `number > 0` gets one hazard. Section 0 is where the ball appears, so it stays empty.

The hazard has to be chosen so that every kind is present and a test can find it. I key it on the section number: `(number - 1) % 12` picks one of twelve setups, and `(number - 1) / 12 == 1` turns on the "other" options for sections 13 to 24. I prefer this to random choice because it is deterministic. A test can then take the first section holding a given component, or the second one for the alternate settings, and know what it gets. Sections 25 to 30 wrap back to the default options, which does no harm. The hazard object sits at local x = 7. Hazards with a separate trigger (the big ball and the rotating platform) put that trigger at x = 3, a 1-wide, 40-tall trigger box, so the ball passes through it before it reaches the hazard.

Each case sets the fields its script reads. The big ball gets a zero-gravity Rigidbody2D and a circle collider, plus a "Trigger"-tagged stopper at x = 9. The boost brick is additive by default and, with the other options, fixed with a set angle of -45. The count-up block regenerates after 2 seconds. Crystals are five hidden "Item" children, each with a ConsumeItem. Explode uses a trigger circle. HitAnimation either deletes itself or, with the other options, stays. Knives and pipes are three "Thorn"-tagged children with Animators. Each pipe's TriggerTimeController gets its box collider, which starts disabled. MoveTerrian either holds an angle or rotates. The rotating platform is wired to its TerrianTrigger. A small `Tagged` helper keeps these one-liners readable.

Both terrain spawners need something to spawn, so I add a `Rock` prefab. It is an object tagged "Terrian" with a Rigidbody2D and a CircleCollider2D. Its field is declared with the other prefabs, and it has to be made in `Make()` before `StageGenerator`, because section building reads `Rock` when it assigns `spawner.terrian` and `random.terrian`. I raise the single spawner to y = 3 so rocks fall into the section rather than appear inside the ground. The random spawner gets five points at y = 3 and a cap of 2.

On the test side, the run-starting and ball-holding helpers in the run tests become shared `Host.Play` and `Host.Hold`, and `Host.Near` is added for comparing vectors. A new hazard test file can then start a run, clone a section far from the ball and meet its hazard. I update the summary comment on `Stage` to mention the hazard.

The tests should pin down a few things. Every hazard type must appear somewhere in the generator's stage objects. Touching a count-up block must change the ball's charge once, stay spent if touched again, and recharge after its regen time. The big ball must be pushed once only, with a second pass leaving its velocity alone, and must stop spinning. Additive and fixed boosters must produce the expected velocities, with the cap respected. Rotating terrain, knives, pipes and spawners each need a check that they act in a section that was built in code.